After dragging a box array's height in the SPL view, the selected row keeps its old height. Switching units, for example to metres, then shows a stale value, and typing the array's current height into that row is ignored. The row should always match the dragged height.

When bBoxes1, bBoxes2 or bBoxes3 is set, the mouse position updates Sp1X/Sp1Y (and the 2 and 3 versions), scaled by m2Ft where needed. The per-row arrays Sp1YA, Sp2YA and Sp3YA are never touched there. So the selected row's entry drifts from the array height. Anything that redraws the row from its entry, such as a unit switch, probably shows the old number. To fix this, I assign Sp1Y into Sp1YA[nBoxSel1 - 1] right after the height is computed, and do the same for boxes 2 and 3. The selection index looks 1-based. I still need to confirm a drag can't happen while nBoxSel is 0.

Saved projects may already hold this mismatch. The height-entry handlers return early when Sp1Y == r2, so typing the array's height into a stale row does nothing. That guard must also require Sp1YA[index] == r2, in all three handlers. Tests should pin down two things. After a drag and a switch to metres, the row shows Sp1Y / m2Ft. In a file with the array at 12 and the row at 8, typing 12 keeps 12.